The measurements view misbehaves in several places. The busy indicator comes on when measurements load but never goes off, so the view looks stuck after every load. Reloading while a load is still running can crash: disposing the running task throws, and waiting on a cancelled task raises an exception. After a delete, state is updated off the UI thread. Expand/collapse-all, select/deselect-all and export throw if nothing is loaded or selected. The view should clear its busy state once loading finishes, survive rapid reloads, and ignore these commands when there is nothing to act on.

Today the loading method sets IsBusy to true and starts _customTask, which wraps one of the DoLoadMeasurements* calls. Nothing in that path ever sets IsBusy back to false, so the busy state sticks. Most of the load methods appear to return a Task, since the outer task just starts them and lets them run. DoLoadMeasurementsForSelectedCustomer looks synchronous. The comment near the Wait call already says that waiting only covers the outer task, not work started through its own Task.Run.

My fix is a small EndLoading(ct) helper that clears IsBusy only if the token has not been cancelled. For the methods that return a Task, I chain EndLoading with ContinueWith so it runs when the real work finishes, not when the outer wrapper returns. For the synchronous customer load, I call it in a finally block inside the task body. The cancellation check matters. A cancelled load is always followed by a new one that sets IsBusy to true again, and a late continuation from the old load must not switch the indicator off while the new load is still running. EndLoading will often run on a pool thread. A plain property change like that is probably tolerated by the bindings, but it still needs a look.

On reload, Task.Dispose throws if the task has not finished, so I cancel _tokenSource first and dispose only when _customTask.IsCompleted. Otherwise I just drop the reference. Where the code cancels and then calls _customTask.Wait(), a cancelled or faulted task throws an AggregateException. I catch it there, because all we want at that point is for the old task to be finished. I considered checking the task's status instead of catching, but the task can change state between the check and the wait, so catching is simpler.

The delete commands attach continuations that set Deleting to false and probably touch the measurements collection. They currently run on TaskScheduler.Default. Switching them to TaskScheduler.FromCurrentSynchronizationContext() puts them back on the UI thread. That only works because the relay commands execute on the dispatcher. If the command is ever invoked without a synchronization context, FromCurrentSynchronizationContext throws. I could marshal inside the continuation instead, but using the scheduler keeps the existing shape of the code.

The remaining fixes are early returns. The expand-all command and ToggelSelection return when _measurements is null. The export command returns when SelectedMeasurement is null, because its CanExecute may not be re-evaluated before a click. Tests should cover four things. IsBusy returns to false after each kind of load, including the customer one. A superseded load does not clear IsBusy after a newer load has started. Triggering two reloads back to back raises no exception. Toggling selection, expand-all and export with no data loaded or selected do nothing instead of throwing. Tests of the delete path need a synchronization context installed.